The endless background spawner misbehaves in three ways. In challenge mode, once the segment counter reaches 4, the win sequence is started again every frame, so the win coroutine runs several times. The segment picker can reuse a stale value instead of drawing a fresh one, and after each cycle of seven picks it forgets the previous picks, so a segment can repeat one of the last two. The counter also runs past 28 before wrapping, which is where the background index restarts. I want one win per level, and segment picks that never repeat either of the two before them, even across a cycle reset.

Today, `Update` keeps calling the spawn routine while `count` stays at 4. In challenge mode (`CurrentLevel > 0` and not `IsFreeMode`), that branch calls `StartCoroutine(waitForWin())` every time, and the existing comment admits it may start more than once. A private `isWin` flag, set on first entry and checked before starting the coroutine, makes the win run once. The flag is never cleared, so I need to check whether this component lives across levels or is recreated when a level loads. It is probably recreated, but that is worth confirming. For the counter, `BgCount` resets at 28, but `count` only wraps at 30. Wrapping at 29, which happens right after the spawn at 28, makes the cycle line up with the background reset.

`randomdistinctValues` uses a plain `while` that tests `check[n]` before drawing anything. Whatever already sits at index n is kept if it happens to differ from the two before it. On later cycles that is a leftover from the previous round, and right after a reset it is the seed that was written straight into `check[2]`. The check is fine, but the draw can be skipped. Changing to a do-while forces at least one fresh `Random.Range(0, 6)` draw. The reset at `n == 9` also reseeds indices 0 to 2 with independent randoms, which throws away the real history. Instead I carry `check[8]` and `check[7]` into slots 1 and 0. Seeding slot 2 is no longer needed, because the do-while overwrites it. With six values and two excluded, the loop always ends.

A test should call `randomdistinctValues` many times, well past several resets, and assert that each `randomVal` differs from the two before it. It should also assert that `waitForWin` starts only once while `count` stays at 4 in challenge mode, and that `count` goes back to 1 right after 28. The scene-building test helpers may also need a look so these tests can drive the spawner.